The data-access layer no longer builds against the current models. The delivery-app payment-type load switch refers to partner enum members by spellings that no longer exist (Ifood, PedeAqui, James, AnotaAi), and the file imports namespaces that are gone. The file should compile again. Each partner must still load its payment types through the same stored procedure as today, because a wrong mapping would quietly load the wrong partner's payment types for an install.

The payment-type load method puts the install's ClientId into the parameters as InstallID, then switches on the partner. Each case runs a partner-specific stored procedure with a 180-second timeout: IFood, Rappi, PedePronto, AppJusto, JamesDelivery, UberEats and AnotaAI each have their own load procedure. The case labels use PartnersEnum members spelled Ifood, PedeAqui, James and AnotaAi. The enum now spells these IFood, PedePronto, JamesDelivery and AnotaAI, so those labels fail to resolve. Other files are being brought in line the same way (Scanntech, NFSe, Individual). The usings for RalsaZo.Models.Enum and the two Erp.DataIntegration namespaces also point at namespaces that probably no longer exist.

I'm renaming the case labels to the current members and keeping every procedure name, parameter and timeout exactly as it is. I'm not adding compatibility aliases to the enum, because the rest of the codebase is already moving to the new names. The PedeAqui case is the subtle one. It calls DeliveryAppsPaymentTypePedeProntoLoad, and the enum now names that partner PedePronto. So the mapping stays the same, though the comment mentioning PedeAqui now reads oddly and could use a tidy-up. I'll drop the three dead usings. Before that, I still need to check that nothing else in the file depends on them.

The Rappi, AppJusto and UberEats labels are left as they are. I'll confirm they still match the enum. A test should assert that each PartnersEnum value hits the expected procedure name, so that a future rename can't quietly break the mapping.